When one of the configured boards is unreachable, the reading service misbehaves. If a board cannot be connected when the round is set up, the round does not carry on with that board kept in place. A failed reconnect during the status check is not logged and handled. Boards are also numbered unreliably when their tasks start. I want an unreachable board logged and kept, and I want the rest of the round to keep running.

Right now, when the controls are built, python.Connect() is called bare. A refused or timed-out connection throws out of that builder, and that probably takes the whole round setup down with it. The same goes for python.Reconnect() in the status check, which runs after StatusInspection has been set to true. I'll wrap each call in a try/catch that logs through LoggerTxt. Connect logs the element name and the message. Reconnect logs the full exception. After that the code carries on: the builder still returns the ChroneControl, so the board stays in the list and can be retried later, and the status check proceeds to its settings work. I am not dropping the board, because its slot and index should stay stable.

The task loop has a separate bug. The lambda passed to Task.Run reads number++ only when it runs, so the indices can collide or skip. I'll copy the value into a local before the lambda captures it. The test should add a ConnectionPython row whose port nothing is listening on. It should then check that constructing and running a Reading stores data for the other boards, and that the connection error is logged rather than thrown.